The check that tells whether an experiment path is already in the open-experiments list takes DM objects from the data manager and never releases them. That covers the list object itself and every child it walks over. Calling the check often leaks native or COM-backed handles. Every object it obtains should be released on every exit path, including the early return on a match, without changing the matching result.

Today the method gets FdsObj and returns true right away when it is null. Otherwise it loops from GetNumberOfChildren()-1 down to 0 and calls GetChild(i) on each entry. When a child is a DMExperiment, it compares the lowercased path against Name.ToLower() and returns true on equality. Nothing is disposed: not the children, not the ones that aren't experiments, and not FdsObj. The early return inside the loop would skip any disposal placed after the loop, so simple cleanup at the end won't do.

I'll wrap the loop body in try/finally so each child is disposed whether it matches or not. A null check guards that in case GetChild returns null. An outer try/finally disposes FdsObj, but only after the null-return, so it is never called on null. The cast to Exp refers to the same object, so disposing obj covers it. A similar method elsewhere needs the same treatment. A test should confirm that matches are still case-insensitive and that every child and the list are disposed on both the match path and the no-match path.